The custom cell-painting handler for the selected-components grid creates a buffered graphics surface, three brushes and two pens on every paint call and never disposes them. Scrolling or repainting the grid therefore leaks GDI handles until the garbage collector runs. Every one of these objects should be released when the handler exits, however it exits.

Each time the handler paints a cell, it allocates a BufferedGraphics from the context for the cell's rectangle, then builds solidBrushBk from the grid color, solidBrush and solidBrushTxt from the cell style's back and fore colors, and mBorderPen and checkPen from those brushes. None of these are disposed. The handler also returns early for header cells, when e.RowIndex is negative or past the last row, and probably has more return paths further down. A dispose call placed at the end would miss all of them. Since the handler runs for every visible cell on every repaint, the leaked handles pile up quickly.

I'll declare each object with a C# 8 using declaration rather than wrapping the body in nested using blocks. Every exit path then disposes them at scope end, and indentation stays as it is. Disposal runs in reverse order, so the pens are released before the brushes they were built from, which is correct. mGraphics belongs to the buffer and must not be disposed separately. I still need to confirm that the project's language version accepts using declarations, and that nothing hands these objects to code that keeps them past the handler. A test, or a manual check, should show the process GDI object count staying flat while the grid is scrolled repeatedly.